The agenda view model's handler for agenda messages names its parameter `obj`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly, in line with the naming cleanup going on elsewhere in the add-in. Behaviour must stay exactly the same.

`OnAgendaChanged` receives an `AgendaMessages` value and reloads the slide preview through `LoadSlidePreview` only when the value is `SlideChanged` and `IsDesignChecked` is true. The parameter is called `obj`, a generic name that hides the fact that it is the agenda message being handled. The same cleanup is replacing vague locals such as `a`, `temp`, `rsl` and `filePath_` in other view models and views. Renaming it to `message` makes the condition read naturally, and the name is only used inside this method, so nothing outside needs to change. The method is private and probably passed as a delegate to a messenger subscription, and such a reference depends on the method name, not the parameter name.

I'm leaving the stray semicolon after the `if` block alone. It is harmless, and removing it would stretch a pure rename. No new test is needed. Existing behaviour around the slide-changed preview reload should still pass as is.